The upgrade menu's progress-bar updates for the heli cap, magnet, plasma and storm power-ups carry a redundant float conversion on the upgrade index before dividing by the step count. This is part of a wider cleanup of redundant code across the game scripts. The bars should look and fill exactly as they do today, with simpler arithmetic that is easier to read.

Each power-up branch in the switch does the same thing. It sets the label from coinsUpgrade, or handles the case where the index has reached coinsUpgrade.Length. Then it sets the progress bar value to the index multiplied by 1f and divided by maxSteps. The multiply by 1f exists only to force floating-point division. It adds noise in four places, and it hints at a type concern that may no longer apply. Other scripts are getting the same treatment: unused locals, needless casts and intermediate temporaries are being removed. So I want this file to follow suit and drop the conversion in all four branches: heliCapIndex, magnetIndex, plasmaIndex and stormIndex.

The one thing that decides whether this is safe is the declared type of maxSteps. If maxSteps is a float, dividing an integer index by it already gives a float, and nothing changes. If it is an int, removing the conversion would produce integer division. The bar would then sit at 0 until the index reaches maxSteps. I need to check that declaration before simplifying. If it turns out to be an int, I keep the conversion or make maxSteps a float. A quick check should pin this down: with an index of 1, a mid-range index, and an index equal to maxSteps, each bar should show the same fractional fill as before, not just 0 or 1.